Doc comments on the in-memory sync-progress classes still cite internal tracking references (SDEV-SYNC-PROG-001/002, DISPLAY-0001 §J, SDEV-SYNC-A5, Task-1). A reader outside the planning process can't resolve these. The comments should keep their meaning but drop the opaque references, so the code documents itself.

The summary on SimulatedSyncProgress opens by tagging itself with SDEV-SYNC-PROG-001/002, and it closes its "no el2 pair" point with a "DISPLAY-0001 §J refinement" parenthetical. Neither reference explains anything in the code. The actual content is the behaviour: a Simulated coverage view built from the heartbeat window, no hold (AppliedThrough null everywhere), the ledger's own accounting, and no el2 pair because replay never compares across the control channel. I'm keeping all of that. I'm dropping only the references. "No el2 pair" then ends in a colon that leads into "the panel names the parties instead," so the sentence still reads cleanly.

The hand-set holds fixture has the same problem with "SDEV-SYNC-A5" and "the Task-1 neutrality." It needs the same treatment: its statement that unmarked registers stay unknown stands fine without the reference. This is comment-only work, so no behaviour changes and there is nothing new for a test to pin down. It should still be worth a quick search of the rest of the project for other such references.